The power calibration presenter no longer builds. The shared enumerations it depends on have been renamed to a consistent naming style: the GUI calibration status, the port numbers, the instrument calibration status, and the message source and message identifiers. This presenter still uses the old uppercase member names. The presenter needs to use the current names so the GUI project compiles again. The power calibration panel must behave exactly as before: the same status shown on open, start, completion, abort and erase, the same per-port status and timestamp text, and the same log messages.

The presenter holds the power calibration view. On construction it shows the controller's last completed step and sets the status to GuiEnum.PowerCalStatus.NOT_RUNNING. Starting a run sets RUNNING before App.Reset(). The completion handler rereads PowerCalStepCompleted and sets COMPLETED. The abort handler sets NOT_RUNNING, and the erase handler sets ERASED. Each handler logs through MessageCenter with SourceEnum.APP and a CHARACTERIZATION_CALIBRATION_* message. The info refresh looks up PortNumberEnum.PORT_1 and PORT_2 and converts VnaEnum.CalStatus to display text. PASS_PWR_CAL and NOT_GENERATED give "Passed", FAIL_PWR_CAL gives "Failed", and anything else gives "None", which also turns the timestamp into "N/A".

None of those member names exist anymore. The enums have moved to a mixed-case style, and other presenters are being moved over in the same pass: CalMode, TraceEnum, SweepDomainEnum and ColorScheme all get the same treatment. So this is a compile fix, not a behaviour change. The work is to map each old member to its new counterpart. RUNNING becomes InProgress, COMPLETED becomes Complete, and ERASED becomes Erased. PORT_1 and PORT_2 become Port1 and Port2. The three cal statuses become CalPass, CalNotExist and CalFail. SourceEnum.APP becomes MT, and the messages become PowerCalInProgress, PowerCalCompleted, PowerCalAborted and PowerCalErased.

NOT_RUNNING has no direct equivalent in the new status enum. The nearest member is Aborted, so both the initial view state and the abort handler use it. I considered adding a separate idle member, but that would mean changing a shared GUI enum and every view that switches on it, just for this one panel. Using Aborted keeps things as they were: opening the panel and aborting a run still land the view in the same state. That state just has a different name now. The comment in the abort handler says it returns to "not running rather than a separate aborted state". That wording is now misleading and probably needs rewording. The comment in ToStringCalStatus also names the old members and should follow the rename.

The handlers log a start-style message before their final message. The completion and abort handlers used QUOTE_START, and I map it to PowerCalInProgress. The erase handler logs the same erase message twice, and that stays as it is. I am not changing the message order here. What I still need to check is that the new MessageEnum members carry the same text the old ones did, because a rename that also changes the text would quietly alter the log.

In ToStringCalStatus, CalNotExist still falls through to "Passed" together with CalPass. I keep that grouping as it is, because deciding whether it is right is a separate question from a rename. The "None" string is compared directly in the timestamp logic, so the default branch text has to stay exactly "None". Otherwise ports with no calibration would start showing a bogus timestamp instead of "N/A".

A test should pin down the status at each point. Right after construction the status is Aborted, and CalStep equals PowerCalStepCompleted. Once start is invoked the status is InProgress, before any completion or abort event fires. After completion it is Complete with the refreshed step. It is Aborted after abort and Erased after erase. A second test should feed each VnaEnum.CalStatus value into the info refresh for both ports. CalPass and CalNotExist should produce "Passed" with a formatted timestamp, CalFail should produce "Failed", and any other status should produce "None" with "N/A".